The documents sync has no shared list of the file types it handles, the way videos already do. Every part that needs to decide whether a file counts as a document would otherwise keep its own copy, and those copies could drift apart. One read-only list is wanted for doc/docx, xls/xlsx, ppt/pptx, pdf, txt and rtf.

This constants class already exposes supported extension lists. SupportedVideoExtensions is a ReadOnlyList<string> built from named constants such as Avi and Mp4. There is nothing equivalent for documents, so the documents sync pieces would each keep their own string arrays. The summary points to 057 ShellPathAssigner, 060 DocsLibrary and 038. I'll add a sibling static readonly IList<string> next to the video list and wrap it the same way, so callers cannot change it.

For the values, I'm using inline literals: "doc", "docx", "xls", "xlsx", "ppt", "pptx", "pdf", "txt", "rtf". I'm not defining a named constant for each one as the video list does. Nothing else needs those names yet. I still need to check whether the existing constants carry a leading dot or use a particular case, and the new entries should follow whatever they do so comparisons behave alike. A test should pin down the exact set, confirm that adding to the list throws, and check that the document extensions match the video constants' format.